This file still imports namespaces it apparently no longer uses: the CaptureThisConverter converter interfaces, the recognition DocumentResult namespace and the booking entities. Those imports keep a dependency on the converter code alive. It should build and behave exactly as before without them.

The file currently imports valreza.CaptureThis.Common.Recognition.DocumentResult, valreza.CaptureThisConverter.Converter.Interfaces and valreza.Learning.Domain.Entities.Booking. As far as I can tell, nothing in it still resolves a type from any of them. The booking helpers it relies on come through valreza.Jalretor.WebServiceClients.BookingHelper and valreza.Learning.Core.Services.Booking, and both imports stay. Leaving stale imports is harmless to the compiler, but the converter-interface import ties this file to the CaptureThisConverter namespace. The archive client is losing the same kind of imports, so I am probably shrinking that dependency across the codebase. I should still check for remaining references before deciding anything about the project reference itself.

The one real risk in dropping a using is extension methods. If one of these namespaces supplies an extension that is called here, removing it either breaks the build or quietly switches the call to another overload. I need to confirm that every remaining call still binds to the same method. For tests, a clean build is the main check. The new booking tests for CentDifferenceSolverIGetFieldResult and ITaxRateService, and the document-translation tests, should still pass, showing that booking and translation behaviour is unchanged.